When I drag a slider handle past either end of its track, the handle keeps following the mouse beyond the end, while the slider's value stops at 0 or 1. The handle should stay on the track, at the spot that matches the clamped value, so what the user sees agrees with the setting.

During a drag the code adds the scaled, constrained mouse delta to the lerped track position and writes that straight to transform.position. Only afterwards does it project the point onto the track (dot with range over range.sqrMagnitude) and clamp the result with Mathf.Clamp01 into the value field. So the value is bounded, but the handle is not. It can overshoot either end, and it can also drift off the track if the constrain vector lets through movement across the track. I want to stop writing the raw position and instead assign the clamped value through the Value property. I need to check that its setter probably places the handle at the lerp between startPosition and endPosition, and that it has no side effects that would double up with the onMouse.Send that follows.

I prefer this to clamping pos along each axis. Going through the projected value drops any sideways component, and it keeps one code path for positioning the handle. A zero-length track still divides by zero, and this change does not address that. A test should drag beyond the end and expect value 1 with the handle at endPosition. Dragging before the start should give value 0 with the handle at startPosition. A drag 50 along a 200-unit track should give 0.25 with the handle on the track. Sliders elsewhere, probably including the options volume control, should be checked too.